In ImpacosiControl the oscilloscope channels are stacked on top of each other and on the control, so a mouse message reaches only the topmost window. The other channels and the control never see it. That breaks mouse handling on any layer that is not on top. Any mouse message that the control or one of its channels receives should be raised on all the others too, in a predictable order, and only once per layer.

The control and every OsiChannel are stacked over the same area. Each one is a Windows.Forms.Control, and right now each handles its own WndProc, so whichever is on top swallows the mouse message. The summary on the test hints at how channels report what they receive, an _EWindowsMessageCreated event the control can listen to, though I still need to check what exists today. When the control itself gets a mouse message, it should hand it to channel 0, then channel 1, and then raise its own MouseMove. When channel 0 gets one, its peers should run in the reverse order: control, then channel 1, then channel 0. Both sequences look like "forward first, process self last". The main trap is recursion. A message forwarded into a channel must not bubble back out through that channel's event and be forwarded again. Either forwarding bypasses the event, or a guard flag stops re-entry. Otherwise each handler would fire several times.

The test opens a two-channel OsiOnlineData and attaches MouseMove handlers to the control and both channels. It calls the protected WndProc through reflection with WM_MOUSEMOVE (&H200), where lParam carries x in its low word (10, then 20). It then asserts the exact list of six entries, which fixes both the order and the rule that each layer sees the message exactly once. Only mouse messages should be handed on, and non-mouse messages should stay local, though this test does not check that.